The convert-to-gems popup for product upgrades charges too few gems when the coin shortfall is not an exact multiple of the exchange rate. At a rate of 10, a shortfall of 25 coins costs only 2 gems, which covers just 20. Also, items at the top upgrade level can show stale gem prices and recommendation state. Charge enough gems to cover the full shortfall, and give top-level items clean values.

In ShowConvertPopup, gemDis is computed as (price - coin) / GameConstan.exchangeRate. Integer division truncates, so any remainder is dropped and the player pays fewer gems than the coins they lack. I want ceiling division, so I add exchangeRate - 1 before dividing. That stays in plain integer math and avoids a float round trip. Exact multiples come out the same: the documented example of price 320 with 300 coins still gives 2. It also fits the existing affordability check, coin + rateFomGem >= price. That check already implies the player has at least the rounded-up number of spare gems, so the amount charged never exceeds what passed the check. The formula assumes a positive shortfall. If the method can ever run with coin >= price, the result for a negative difference needs a look. I update the doc comment to say "rounding up".

The second problem is in Start. At the top level, LoadInfo is skipped, so priceGem and indexRecoment keep whatever values they held before, and the unlock checks use them. I reset both to 0 at the start of Start. I leave price and levelUnlock alone, since the existing comment says the checks rely on their prior values, and I reword that comment to match. Tests should cover: rate 10, price 325, coin 300 gives 3 + priceGem; an exact multiple is unchanged; and a top-level item ends up with priceGem and indexRecoment at 0.